On the first start, the tutorial steps and the low-vital warnings have no text on the HUD. The player is never told to swipe to look around, to use the stick to walk, or to hold and then tap the action button for the hook. When hunger drops low, no warning is shown either. Each tutorial hint should appear on the HUD while its step is active and go away once the last step is done. A low-vital warning should show its localized text briefly and then hide by itself.

Today the first-start overlay and the vital statuses fire their signals, but nothing on the HUD turns them into visible text. Tutorial hints arrive through TextMessageSignals Show/Hide with a close action, and warnings arrive through EventMessage with a key and an EventMessageType. I want one message line on the HUD that listens to both. It shows the localized text for Start and Timer messages. A Timer message hides itself after a short delay. A Finish message hides the line only if its key matches the one on screen. A hint hides when TextMessageSignals.Hide fires, and its close action then runs, which probably lets the overlay move on to the next step.

I am building this as a panel that implements IHud, so it fits how HUD parts are already added. It is a serialized field in the UI installer bound through BindControllWindow, and it is bound as an IHud in the game installer. HudControlsManager can then call Listen and Unlisten along with the other HUD parts. I could have given each status bar its own warning text, but then tutorial hints and warnings would compete for screen space. A single line, where each new message replaces the old one, avoids that. One edge case: Show hides the current message first, and that runs the previous hint's close action. Unlisten also hides the line so no close action is left hanging.

The test plays through the first start. It checks the first two hints, then presses the move touchpad and checks the hook hint. It fires HookDrop and HookPull through TutorialStepDone and expects the line to be hidden at the end. Last, it sets Hunger to 20, expects the hungry warning to be visible, and after 60 * 4 frames expects the line hidden again.